The example's start code finds the game's classes by name at runtime: the root class of each scene, the popup manager and its table, the GameManager, the user and the launcher's buttons. Scene paths are typed out as strings too. A rename or a moved class therefore shows up only as a "not in the build yet" line or a silent null, and never as a build error. The game is built together with the example now, so the start code should use the game's types and scene paths directly and fail to compile when they drift. The runner should also report exactly how many frames it ran.

Right now GameStart reaches the game through reflection on the assembly that holds QuabeRex.Utils.LZF. Register looks up "Main", "Launcher", "MapController" and the rest by name and pairs them with hand-typed paths such as "Scenes/MapScene". If a class is missing it registers the scene with Type.EmptyTypes and returns that name. For prefabs, it invokes CreateDefaultPopupPanelAnimInfo through MethodInfo and reads a field named "url". GameManager returns object, and Launched, User and LauncherButtons read properties and fields by string. That made sense while the game might not be in the build. It is in the build now, so each string is a check the compiler could make and does not.

The cause is simply that the code is indirect. I'll reference the types directly. For scene paths I'll call GameManager.GetScenePath with the SceneType values, so the paths come from the same place the game uses and cannot diverge. Inside GameStart there is a static property named GameManager, so those calls need the global:: prefix to reach the type unambiguously. Register no longer has anything to report as missing: it becomes void, and the caller's loop printing "not in the build yet" goes away.

The popup table stays a plain call on a bare manager made with RuntimeHelpers.GetUninitializedObject. Building a real PopupPanelManager would need a scene object, and the table is only a lookup. The warnings it logs for screens it doesn't list are still muted by turning EngineHost.ConsoleLog off inside try/finally. The assembly to scan is now typeof(PopupPanel).Assembly. For the type filter I'll use ContainsGenericParameters instead of IsGenericTypeDefinition, which also skips open types that aren't definitions themselves. One edge case: the old code guarded with info?.GetType(). The direct call reads .url straight off the result, so I still need to check that CreateDefaultPopupPanelAnimInfo never returns null for a type it doesn't know.

GameManager becomes a typed FindObjectOfType<GameManager>() rather than GameManager.Instance. Instance would probably create a manager, which is the wrong thing to do when asking whether the game has made one. Launched becomes a null check plus isLaunched. I'll drop the User tuple: once GameManager is typed, the caller can read GameManager?.User, devId and NewInstallUser itself. LauncherButtons pairs short labels with the Launcher's button fields. The runner then prints "shown: play button …", so its output text changes slightly, and that is intended.

The runner's loop has a real off-by-one. With the for loop, breaking early at frame N leaves frame at N and prints N−1. Running to the limit leaves it at limit+1 and prints limit, so only the early break misreports. I'll compute the limit once and use a while loop that increments before each Step, so frame always equals the number of steps taken. The final line then prints it either way, launched or not. The quiet-frames break condition keeps the same meaning.

A test should pin down several things. Each scene path from GetScenePath should be registered with its controller type. Every concrete PopupPanel with a non-empty url should be registered as a prefab at that url. ConsoleLog should be restored after Register even if the table throws. The reported frame count should equal the number of Step calls, both when the run breaks early and when it hits the limit. Launched should be false, and LauncherButtons empty, when no GameManager or Launcher exists, without creating either.